In the material-mapping wizard, each part of a family name keeps only what its example shows. It does not record which name class it reads (its name, type and code) or how it is formatted. Users need to pick and later edit those choices, and the summary should list the parts by name.

Today a family-name row in this view model does not carry what the settings window needs. That window builds a row from a chosen name class, and it also reopens an existing row to edit it. To reopen a row it has to find the class again by its type and name, and it has to refill the format box. So I am adding five fields to the row, each with a backing field: a shown name, the source class's name, its type, its code (kept as the parameter name) and a format string. I keep the source name apart from the shown name even though both start as the class name. The window's lookup depends on the source name and the type, not on the label.

Every setter raises its own change notification through RaisePropertyChanged. Editing changes the existing row object in place rather than replacing it, so the bound list has to refresh on its own. The family-name view model must now join the shown names with "+" for its change event instead of joining the example names. The MaterialMappingRules side probably also needs a look, so that these fields get written into the rules. A test should check that each setter raises a change for that property. It should also check that editing a row updates it without adding a new one, and that the summary joins the shown names in list order.